Signing out while connected loses the end of the session's data count. The session is cleared before the tunnel closes, so the final usage save runs after the account is gone. The trial status learned for one account also carries over to the next person who signs in during the same run.

Separately, picking a new location while connected can leave the old tunnel running when the subscription check then refuses the connection. The app shows an off or error state while traffic still flows.

Sign-out should close the tunnel and save its data count under the old session, then forget that account. A refused pick should leave no tunnel up.

When the shown state leaves On, OnStateChanged stops `_usageTimer` and starts `Usage.StopTrackingAsync` with `AuthTokenManager.CurrentToken` and `_isTrial`, but it throws the task away. LogOut currently calls `AuthTokenManager.Logout()` and stops the sync first, and only closes the tunnel afterwards. The save therefore probably sees no token, and nothing waits for it. `_isTrial` is never reset, so it outlives the account.

I'll keep the stop-tracking task in a static `_usageSaved`, which starts as a completed task. The home page gets a method that sign-out awaits. It runs OnStateChanged directly, because the state-change notification may not have reached the page yet after `VpnEngine.StopAsync`. It then sets `_isTrial` back to null and returns `_usageSaved`. LogOut must be reordered: stop the tunnel, await this method, and only then log out, stop the sync and navigate. Keeping the await inside the existing try means a failed save gets logged and sign-out still finishes. When no tunnel was up, `_usageSaved` is a task that has already finished, so nothing is lost by waiting on it. Making the save itself awaitable inside the state handler would be a bigger change than storing its task.

For the pick path, I'll note whether the state was On or Mid before setting Mid. If the check then disallows, I'll call `VpnEngine.StopAsync` before showing Off or Err.

Tests should pin down three things. Sign-out while connected saves usage with the old token before the token is cleared. The next login starts with the trial status unknown. A pick refused while connected leaves the tunnel stopped.